If the user closes the FW load cells and in-place simulation window with its own close button, the toggle that shows and hides it breaks. The next toggle tries to hide a window that is already closed, and the window cannot be reopened. Closing the window directly should leave the toggle working, so the next toggle opens a fresh window.

ConfigureFwLoadCellsAndInPlace builds the window once, picking the view by whether the machine type is Solvato7, and keeps it in _fwLoadCellsAndInPlaceView. After that it shows or hides the window according to _isShowingFwLoadCellsAndInPlaceWindow, not the window's own visibility. The window is rebuilt only when the field is null, and the comment says that happens only after CloseFwLoadCellsAndInPlaceWindow clears it. When the user closes the window directly, nothing resets the field or the flag. The next toggle calls Hide on a closed window, and the one after that probably calls Show on it, which WPF does not allow.

I'll subscribe to the window's Closed event right after building it, whichever branch built it, and clear both the field and the flag there. That way the next toggle rebuilds the window instead of reusing a dead one. The handler has to ignore a Closed event from an older instance: if a stale window closes after a new one has been created, it must not null out the live window. So I compare the sender with the current field before clearing anything. CloseFwLoadCellsAndInPlaceWindow probably still clears the field itself, so I need to check that both paths running together does no harm. A test should close the window directly, then toggle, and confirm a new window appears and no exception is thrown. I'll also update both comments so they describe the new behaviour.